The friend-panel game-list test leaves UiFrmNewLBS.isLock set once it finishes. Nothing in the test frees the lock, so later tests that depend on that lock being clear can be blocked or fail depending on run order. Each test should leave the lock clear so that tests stay independent of one another.

The test builds MapItems and MyFriendPanel, calls MyFriendPanel.Self.Show(4), and asserts that Frames.RunUntil sees OperWWW.GameshowList become non-empty within 10 seconds. It then checks that the list holds an entry for GameConfig.GameId with a positive item count. Showing the panel probably sets UiFrmNewLBS.isLock. In real use the LBS screen opened after the game list clears that lock. The test never reaches that screen, so the flag stays set after the test ends.

I'll store the RunUntil result in a local variable, then set UiFrmNewLBS.isLock to false, and only then assert on the result. Clearing the flag before the assert means it gets cleared even when the list times out, because otherwise a failing assert would skip the reset. The reset could also go in shared teardown, but it belongs to this one scenario, so a comment next to it explains why. What needs pinning down is that a test run after this one sees the lock clear.